App.etat is a bare integer status shared across the app's pages and JSON loaders. Values such as 0, 2 and 3 carry no meaning at the call site, so it is easy to check for the wrong failure. The wanted outcome is that every page and loader sets and tests this status by a readable, named state, while each screen keeps the alerts and flow it has today.

In this page, the trip-loading handler resets App.etat to 0, then runs LoadJsonPrestation and then LoadJsonPdf. After each one it compares etat to 3 and shows "Erreur chargement. Merci de réessayer". After PopModalAsync it shows the success alert whenever etat is not 3. The loaders set etat to 3 in their catch blocks, and the comment says only "erreur". Another view also tests for 2. Nothing in the code says what 0, 2 or 3 mean. That makes it risky to add a new failure kind or to tell a JSON sync failure apart from a prestations failure.

I want named states: erreur.sans for no error, erreur_serveur_SincroJson where the code now uses 2, and erreur_serveur_SincroPrestations for 3. Because App.etat is shared, its declaration and every writer and reader have to move together: the loaders' catch blocks, this page and the other views. A stray integer comparison would probably stop compiling once the type changes, or it would silently test the wrong state. Here I qualify the names fully as Alvaren.Data.erreur, the same way this file already refers to the loaders. The behaviour must stay exactly the same. A test should force a loader exception and check that the error alert appears and the success alert does not. It should also check that a clean load leaves etat at sans and shows the success message.